The list-label width code still reads the first tab stop's position through an accessor with the unclear name `n33DE()`. The code is hard to follow and easy to get wrong. The call should use the tab's readable position accessor, and behaviour should stay the same.

In the numbered-paragraph branch, the code reads the position of the list or left tab twice. The first read goes through System.Convert.ToInt32 to give firstTabPosition. The second builds the labelWidth expression "(tab - leftIndent)" when neither hanging nor first-line indent is set. Both reads call `n33DE()` on the result of GetListOrLeftTab(), and nothing about that name says it returns the tab position. I am renaming it to GetPosition so the call reads like the GetLeft, GetHanging and GetFirstLine calls beside it.

Only this file calls the member, so the two call sites here are the whole change. I still need to check that the tab type already exposes GetPosition with the same return value. If it does not, the rename on that type has to happen too, and it should not be a new member sitting next to the old one. Behaviour must not change. The ToInt32 edge cases in the existing comment, FormatException on "720.5" and 0 for null, still apply. A test should check that labelWidth and firstTabPosition stay the same for a list paragraph with a tab and with or without hanging indent.